When a Java thread throws an uncaught exception, the app's handler logs it and then swallows it. Android's own default handler never runs, so the process keeps going in an unknown state instead of ending. The exception should still be logged, and Android's normal crash handling should then run as it did before the app started.

At startup the code sets Java.Lang.Thread.DefaultUncaughtExceptionHandler to a new DTUncaughtExceptionHandler and drops whatever handler was there. Its UncaughtException only calls DSLog.Log with the throwable and its stack trace, then returns. Android's default, the handler that ends the process, is lost. So a thread dies quietly and the app keeps running, even though its state may be broken. The doc comment says this outright: the handler "replaces any earlier default and only logs."

I'll have the handler keep the earlier default in a field and call it after logging. The earlier default has to be read at the moment of assignment, so I capture it in the object initializer, before the new handler takes its place. Calling through ?. covers the case where no earlier default exists. The call must come after the log, because the earlier handler probably never returns. The doc comment needs updating too. The test should install a fake default before phone.Start(), then raise a throwable through the new default handler and assert that the fake receives that same throwable.